In the non-limited mode, DLL capability selection builds a combined capability record for 13-bit JPEG, with the processing mode taken from the TIFF16 pick. That record is thrown away, and callers get the plain default pick instead. The combined record should be returned. When either pick is missing, selection should return null instead of failing.

Right now the method selects a default capability (clsSelDllCapabilityData) and then a TIFF16 one through selectDllCapabilityDataSub. It copies the default into clsJne13bitDllCapabilityData and overwrites some fields on the copy. One of those is usProcessMode, taken from the TIFF16 pick because the per-camera VRGL file can't be applied to TIFF16. But the return still hands back clsSelDllCapabilityData, so that combined record never reaches callers. The comment even says so, and it reads like an intentional choice, but it defeats the point of building the copy. The fix is to assign the combined instance back to clsSelDllCapabilityData at the end of that branch. The existing return then carries it out, and the comment should be corrected to match.

The copy and the field assignments dereference both picks. Either selection can come back null when nothing matches. So I return null early when either one is null, before any copying. A test should check that the non-limited path returns an object whose usProcessMode equals the TIFF16 pick's. It should also check that a missing TIFF16 match yields null rather than an exception. Callers probably already handle a null return; that still needs a look.